When several issues are selected and only the type is changed in the multi-edit dialog, saving also overwrites each issue's milestone. The issues can have different milestones, and after the save they all end up with the same one, even though the user never touched the milestone field. A multi-edit should write only the fields the user actually changed, and it should keep each issue's own milestone otherwise.

Today `SaveMilestone` returns early only when `CurrentMilestone()` yields `uint.MaxValue` or when `Globals.mWS_Params.IsEnabled` is false. In a multi-edit the dialog shows some milestone value on open, probably the first issue's, and that value is still there at save time. So it is not `uint.MaxValue`, and the method writes it to every selected issue. That is how issues with differing milestones get flattened into one.

The fix I want is in the guard. When `issues.Count > 1` and the current milestone equals `uiOrgMilestone`, the value the dialog started with, the user did not change it, and the method should return without writing. I am scoping the check to multi-edit on purpose. A single-issue edit keeps writing as before, so its behaviour is untouched. The other option would be to make the control show `uint.MaxValue` for mixed selections. That would touch how the UI loads, and it still would not cover the case where the milestones happen to match. Comparing against the original value is simpler. Other fields in the multi-edit may need the same treatment, and I should check them separately.

The existing multi-edit test seeds two issues with different titles and then changes only the type. I will also seed a milestone that depends on the title length, so the two issues probably differ. Then I record `GetMilestone()` before the edit and assert it is unchanged after, next to the title, description, priority and owner checks.